Several methods in the import API client store a result in a local variable and return it on the next line. This adds noise, and style analyzers probably flag it. These should return the expression directly, with behavior unchanged, for consistency with the same cleanup across the codebase.

The delete method awaits client.DeleteAsync on the path built from Constants.DataImportUriPath, customerName and resourceName. It stores the response in resp and returns resp. The put method does the same with PutAsJsonAsync and the schema. Both calls sit inside a try block whose catch handles the exception, rethrowing the inner one when there is one. The temporary variable does nothing. I can return the awaited call directly. The await stays inside the try, so exceptions still reach the same catch. It also stays inside the using block, so the client is disposed only after the request finishes.

I won't drop the await and return the Task. That would let the client be disposed too early and exceptions would skip the catch. The same inline-return cleanup applies in other files, such as the hashing, password encryption and facade helpers. No new test is needed. Existing tests should still see the same responses and the same exception behavior for delete and put.